In the string-to-AlertColorGuid parsing logic, the local variable that holds the parsed number is named `lonng`. This looks like a typo and makes the code harder to read and search. It should get a clear, descriptive name, and the behaviour should stay exactly the same.

When the input string parses as a long, the parser maps 0 to Unknown, 1 to Blue, 2 to Green and 3 to Red. Any other number falls back to Unknown. The comment above that branch says these numbers are assumed to match the AlertColorEnum values used by Map. The out variable from long.TryParse is called `lonng`, which reads like a misspelling. I'll rename it to `longValue`, which says what it holds without shadowing a keyword or type name.

The rename is purely local. The variable is declared inline in the TryParse call and used only in the comparison chain, so nothing outside this block refers to it. Other files in the program probably need a similar look for naming, but that is separate. I'm keeping the if/else chain rather than turning it into a switch, so the edit stays cosmetic and behaviour is unchanged. A test should pin down that "0" through "3" map to Unknown, Blue, Green and Red, and that an out-of-range number like "4" still gives Unknown.